The electric diagram form has several small faults that show up in daily use. If a loop's use in column 9 is lighting and the user then changes another column, such as the polarity, the three cable columns unlock and get default values. The drawn diagram then carries cable text for a lighting loop, which it should never have. A single missing or unreadable preview image file stops the family list from loading past that point, so later families disappear. Hover tooltips and the image list window are also not released along with the form. The wanted outcome is that lighting loops stay locked whatever column is edited, every family shows up even when its image is bad, and these objects are freed when the form closes.

The cable-column logic now computes polarNow as true only when the edited column is 9 and its new text equals LStyleManager.kLight. Any edit elsewhere in a lighting row, for example choosing LStyleManager.kThreePolar through hycombo_SelectedIndexChanged, makes polarNow false. InstallGridViewText then unlocks cells 6, 7 and 8 and fills empty ones with defaults such as kDefaultWireType. The fix is to derive the lock from the row's current column 9 text via DataGridViewExtension.GetText, whichever column was edited. I prefer this to special-casing each column's handler because it makes the state depend only on the row. An edit that moves column 9 away from lighting still unlocks the row, as it should. The integration test should switch the lighting loop to three-phase before output and assert that exactly one text starts with "WDZ-BYJ", the socket loop's "WDZ-BYJ-MCB-CC".

In the family loading loop, Image.FromFile throws on a missing or bad path, and the exception leaves the foreach early, so CellNames is only partly filled. I wrap just that call and fall back to a blank 44×36 Bitmap. That keeps the family selectable, and I skip checking File.Exists first, since a file can exist and still fail to decode. The size probably should match how the list displays previews, so I want to confirm it there.

ShowToolTip builds a new ToolTip on every hover and never disposes it. Passing components to the constructor ties it to the form's container, which Dispose already releases. The tooltips still pile up while the form is open, but they are freed when it closes. bmpform is not in components, so Dispose gets a null-conditional dispose of it when disposing is true. The drawing code elsewhere also rolls back subtransactions that were started and then threw, which keeps the document consistent when these paths fail.